For one of the supported sites, the progress log numbers address segments from 0 while the other sites start at 1. Also, when the title marker is missing from the page, title extraction breaks instead of logging "标题提取失败". Both paths should behave like the other sites.

In the segment loop, when a new Video_Source is appended to Progress_TextBox, this site logs "下载地址分段提取 [" + StepVideoSource + "]" before incrementing StepVideoSource. So the first entry reads [0], and a comment records that this differs from the other sites. Moving the increment ahead of the FreshBBS call makes the log read [1], [2] and so on, which matches the expected logs for the Bilibili and AcFun tests. I drop the comment because it will no longer be true. The surrounding dedup check stays as it is.

For the title, S1 is the IndexOf of "headImage" + (char)8 + "videoUrl". If that marker is absent, S1 is -1, and Result.IndexOf("http", -1) throws because the start index is negative. The failure branch that checks S1 == -1 is therefore never reached. I will guard the second search so that S2 is -1 whenever S1 is -1. The existing check then logs the failure message and the run continues. A test should pin the log numbering starting at [1], and a page without the marker should end with "标题提取失败" rather than an exception.